Guide steps whose next or quit mode is time-based read their delay from config strings such as "1.5". On devices whose locale uses a comma as the decimal separator, that parse goes wrong or fails. Then the guide either never advances or never closes, or it waits the wrong length of time. The delay should be read the same way on every device, whatever the locale.

In GuideBase, when info.nextMode or info.quitMode is GuideQuitMode.Time, the code calls float.TryParse on info.nextParam or info.quitParam with the culture-sensitive overload. It only starts delayNextGuide or delayQuitGuide when the parse succeeds and sec is non-zero. These params are authored data that use '.' as the decimal point. On a comma-decimal locale, "1.5" is read under the device culture, so it probably fails or gives a different value. A failed parse silently skips the coroutine, and the guide hangs. The fix is to parse invariantly. I keep TryParse rather than switching to float.Parse. The current silent skip on bad input should stay the same, and only the culture should change.

I pass NumberStyles.Float with CultureInfo.InvariantCulture. That overload needs an explicit style. Float covers signs, exponents and whitespace, which is enough for plain delay values. The sec != 0 guard stays as it is. The same culture issue appears in float.Parse calls in the bullet path radius and the voice volume handler, so those get InvariantCulture too. A test should set CurrentCulture to something like de-DE and check that "1.5" schedules a 1.5-second delay. It should also check that "0" or text that isn't a number still schedules nothing.